The sound code keeps more state than it needs. Besides the shared BGM number it keeps a separate "has any BGM been requested yet" flag, only because a fresh BGM number of 0 looks like a real track. It also records the last sound effect and the current jingle number, but nothing ever reads them. Please make "no BGM" a single explicit state of the BGM number itself and drop the dead bookkeeping. Playback must not change: the first request plays, repeating the current track does not restart it, and jingles still hand back to the BGM.

Today `bgm_req` skips a request only when `snd_bgm_set` is true and the number equals `shared_data.bgm_no`. `jingle_play_chk` restarts the music only if `snd_bgm_set` is true, along with the wait, jingle and `bgm_no >= 0` checks. The flag exists because `bgm_no` is a plain int that starts at 0, so a first request for track 0 would otherwise be mistaken for "already playing". Separately, `se_req` writes `snd_se_no` and `snd_jingle_no`; `snd_stop` resets both, and the jingle countdown resets `snd_jingle_no`. As far as I can tell nothing reads either field, so they are noise.

Rather than keep the flag, I'll give `bgm_no` a starting value of -1 in the shared data and document it as "no BGM". Its comment there says `bgm_stop` sets it back, so the "nothing requested" and "stopped" states become the same value. Then `bgm_req` can compare `no` against `bgm_no` directly. `jingle_play_chk` already refuses negative numbers, so after a jingle it still won't start anything when no music was ever requested. The alternative, adding more places that set and clear `snd_bgm_set`, keeps two sources of truth that can drift apart. The new return path from the System menu's options will call `bgm_req` with `app.bk_bgm`, and it needs the "same track carries on" rule to hold without that flag.

Edge cases: a request for track 0 on a fresh start must still play, and with -1 as the start value it will. After `snd_stop(app, 0)`, a request for the same track must play again. That depends on `bgm_stop` really resetting `bgm_no` to -1, which I still need to check. If `bgm_req` is ever called with a negative number, it probably takes the early stop branch above the equality check, but I should confirm that so -1 never reaches the comparison. Anything else that reads `bgm_no` and assumed 0 was a safe default also needs a look.

A test should pin down four things. First, the first `bgm_req` for track 0 starts playback. Second, a repeated `bgm_req` with the same number does not restart it. Third, a jingle counts down `SND_JINGLE_TIME` frames and then restarts the current BGM, but starts nothing when `bgm_no` is -1. Fourth, stopping channel 0 and then requesting the same track plays it again.